Clearing a story-mode stage never counts as a cleared stage. After beating the fifth opponent (the stage boss), the stage is flagged as cleared, but DragRaceMenu.StagesCleared stays where it was, so stage progress is never recorded. Separately, the loser's finish time on the results screen can show impossible values such as "1:63", because the added seconds are never carried into minutes. Beating a stage boss should count that stage exactly once, and the loser's time should read as a valid minutes:seconds value.

On a hero win, when OpponentsClearedNum is a multiple of 5, the code sets selectOpponent.IsStageCleared. It only increments StagesCleared if OpponentsClearedNum < StagesCleared. That comparison is backwards. With 5 opponents cleared and 0 stages, the condition is 5 < 0, so the counter effectively never moves. What the code means is "this stage has not been counted yet". The stage number reached is OpponentsClearedNum / 5, so the guard should be StagesCleared < OpponentsClearedNum / 5. That increments once on reaching 5, 10, 15 and so on. Because it compares against the target rather than only checking the modulo, replaying a boss that was already counted does not count it again.

The loser's time is built as displayMinutes + ":" + (displaySeconds + 5), or + 10 when the hero loses. A winner at 1:58 gives "1:63". I'll carry the offset: minutes becomes displayMinutes + (displaySeconds + offset) / 60, and seconds becomes (displaySeconds + offset) % 60. That assumes integer division, which I should confirm from the types of camfollow's fields. Seconds are still not zero-padded, so 1:58 + 5 shows "2:3". I'll update the comment to say this rather than claim padding. Both branches need the same treatment, and the comments should describe the carried behaviour.

For a test, after the first story win, I'll play up to the stage-one boss, click stage1btnboss, and win a well-timed race. Then I'll assert that StagesCleared is 1 and that UnlockedLevels reads 5. Checking a boundary time such as 1:58 in the display would also be worthwhile.